The MAC address lookup in `MAC_Address.Awake` picks Ethernet adapters even when they are down, because only wireless adapters get the "up" check. It also throws when no suitable adapter exists. It should pick the first Ethernet or wireless adapter that is up, and leave `mac` null when there is none.

In `Awake`, `mac` comes from `FirstOrDefault` over all network interfaces. The predicate is an Ethernet test OR'd with a Wireless80211 test AND'd with `OperationalStatus.Up`. Because `&&` binds tighter than `||`, any Ethernet adapter matches whatever its status, so a disconnected wired port can be chosen over an active Wi-Fi one. When nothing matches, `FirstOrDefault` returns null and calling `GetPhysicalAddress()` on it throws inside `Awake`. The existing comment already describes both problems.

I'll parenthesize the two type checks so the `Up` condition applies to both. I'll also use a null-conditional before `GetPhysicalAddress()`, so a machine with no qualifying adapter leaves `mac` null instead of failing. I'm choosing null over a placeholder string. That means readers of `mac` probably need checking to make sure they handle null. Tests should cover a down Ethernet plus an up wireless adapter, where the wireless one is picked, and no adapters up, where `mac` is null and nothing throws.